When a RoundedProgressButton's DownloadState or DownloadProgress is set straight through its dependency property, for example by a binding or style, the progress ring's IsIndeterminate binding is not refreshed. The ring then shows a stale indeterminate or determinate look. It should update whenever either value changes, no matter how the value was set.

Right now the IsIndeterminate notification is raised only in the CLR setters of DownloadState and DownloadProgress. The existing comments say so: a write straight to DownloadStateProperty leaves the ring's binding stale. XAML bindings and styles write through the dependency property and bypass the setters. The static change callbacks for both properties run in every case, but they only call UpdateStatus and UpdateState on the target, so nothing tells the binding that IsIndeterminate may have changed.

The fix is to raise OnPropertyChanged(nameof(IsIndeterminate)) on the target inside each change callback, after UpdateStatus and UpdateState. I plan to keep the setter calls. With both in place, a write through a setter probably raises the notification twice, which is harmless because the binding just re-reads the getter. The setter comments need rewording so they no longer claim the callback skips the notification. A test should set DownloadStateProperty and DownloadProgressProperty directly through SetValue and assert that a PropertyChanged event for IsIndeterminate fires.